Every test class that drives the game client repeats the same login steps: tick the agreement, then either quick-start as a guest or log in with a phone and password 123456. Several classes also keep their own private frame-polling helper, each with a different timeout. This duplication should be removed so tests log in and wait the same way everywhere.

Today GameRun offers WaitFor, which polls Show every 20 ms until the screen contains some text or about 10 s pass. BagTests and VipMissionTests each define a static Until(run, done) that does the same kind of polling with a predicate, but one stops after 300 iterations and the other after 250. That makes the two timeouts about 6 s and 5 s, and they count iterations instead of measuring wall time. I'll make Until a GameRun method using the stopwatch loop and have WaitFor call it. That way every poll shares one 10 s limit, and predicates that check manager state instead of screen text still work.

The login block appears in BagTests, VipMissionTests, RankExchangeTests, ShopTests, HeroRedTests and probably other classes. I'll put it in a Login method that takes an optional phone, where null means the guest quick start. Tests that pass a bool can map it to their number. The password stays 123456. Existing tests should still pass. Any test that relied on the shorter timeouts will now just wait longer before it fails.